BZip2 compression can produce truncated or incomplete output when a flush is requested and the output buffer fills up exactly while the engine still has flushed data pending, even though no input remains. All pending compressed data must be collected so that streams stay complete and decodable.

Right now the loop around BZLib.BZ2_bzCompress grows m_compressionBuffer by 64 KB (adding 65536 to compressedSize) and calls the engine again only when avail_out is zero and avail_in is non-zero. During a flush, bzip2 can consume all input and still have compressed bytes to emit. It then returns BZ_FLUSH_OK with avail_out at zero and avail_in at zero. The current condition treats that state as finished and leaves the remaining flush output behind.

The fix is to widen the condition. Keep looping when the output is full and either input remains or the result is BZ_FLUSH_OK. I'm tying it to the return value, not simply "avail_out is zero", because a full buffer alone does not show that more output is pending. BZ_FLUSH_OK is the engine's own signal that the flush is unfinished. I still need to check whether the finish action can hit the same situation with BZ_FINISH_OK, and whether code after the loop reads result, because it can now be BZ_FLUSH_OK on entry. A test should flush data whose compressed output fills the buffer exactly, or overflows it, and then confirm that a round trip gives back the full data.